The netting-mode property returns a bare -1 cast to PositionNettingMode when no client, account or client info gives a mode. The fallback should use a named "unknown" value, so readers and callers can see clearly what it means.

The getter falls back in order: the selected client, if one is set and is not Client.None; then the selected account, if it is not Account.None; then ClientInformation.ClientInfo. When none of those apply, it returns (PositionNettingMode)(-1). That magic cast only makes sense because of the comment above it. It is also easy to miss when someone switches on the enum or compares against it. The enum has a member for this case, PositionNettingMode.Unknown, with the value -1, and the getter should return it.

Because Unknown equals -1, the value at runtime does not change. Callers that check for -1, or do their own cast, still behave the same. I still plan to grep for other (PositionNettingMode)(-1) casts and change them later for consistency, but nothing depends on that. I'll reword the comment to name Unknown. A small test should pin down that the getter returns PositionNettingMode.Unknown when there is no client, no account and no client info.